The safe-area helper's "Add" effect action is being renamed to `Apply`, and the title header view still refers to the old name. The header's top safe-area toggle should keep working: turning it on applies the top inset to the header grid, and turning it off removes it.

The property-changed callback on TitleHeaderView casts the bindable to the view. It reaches MainGrid, which exists once InitializeComponent has run in the constructor. It then calls SafeAreaHandleEffectUsage with EffectAction.Add when the new value is true and EffectAction.Remove otherwise, for SafeAreaSideTypeFlags.Top with a trailing true. Across the project the Add member of SafeAreaExtensions.EffectAction is becoming Apply. The page base class is already switching its UseXfSafeArea setter to Apply, so this call site has to follow or it will stop compiling.

I only swap the member name. Remove, the Top flag and the trailing true stay as they are. The page base class now passes false explicitly, which suggests the last parameter may no longer have a default. That needs a look in SafeAreaExtensions, but this call already passes an explicit value, so it is unaffected either way. Any other uses of EffectAction.Add still need a search. A test should set the header's safe-area property to true and check that the top safe-area effect is on MainGrid. It should then set the property to false and check that the effect is gone. Toggling repeatedly should leave a consistent state.